Ranked battles that start after matchmaking are not really played against the other person. The battle's network layer still answers for the opponent inside this machine, so the enemy side never gets the opponent's name or deck, our moves never reach them, and theirs never reach us. Ranked, free and room battles should run through the battle room agreed at matchmaking. Each side's deck and profile should arrive, turns should pass in both directions, and a give-up should be announced to the opponent and end in a recorded loss on the result window. This needs an end-to-end test that keeps it working.

Right now the network engine's Connect sets IsConnected, opens the local UI-Engine communicator and at once sends "Continue". Its own comment says there is no Photon server and the opponent's replies come from this machine. So once a rank match hands over a battle key and the scene changes, nothing joins that room. The enemy deck is whatever the local data already holds, and a give-up is never told to anyone. The matchmaking tests in this file stop at the scene change, so nothing catches this.

The fix belongs mostly in the network engine. For room, free and rank modes it enters the room named by the last battle key, turns off the sample AI, and sends our profile and deck both on entry and when a player connects. It fills the enemy side from the first deck it receives, queues the opponent's engine commands, and forwards our own commands and give-up. The data container needs a getter for the last battle key, and the battle data needs a place for the enemy leader card. The UI controller should also end the fade loading screen when setup finishes. Without that, input stays blocked and a test can never see its own turn.

I want one test that drives the whole flow from the opponent's side, the same way the matchmaking tests do, through a fake Photon peer. It does not go through the AI or a second client. I'll add a small helper, Battle, that raises event code 2 with a string array. I'll add Engine, which builds the same JSONCommunicateObject that the engine takes on its communicator. That way the opponent's commands are byte-for-byte what a real peer would relay. WaitMyTurn waits until UIController.Instance exists, reports IsTurnWait and input is no longer blocked. It prints Host.Show() when it fails, so a stuck battle is easy to diagnose.

Timing between the two sides is the tricky part. The opponent has to leave the matchmaking room and meet the host in the key room, and the host may get there first or second. So the opponent tries JoinRoom("key-1") and creates a hidden two-player room if that join fails. Then the test waits for a player count of 2. The host has to send its deck whichever way round this happens, which is why the engine sends it both on entry and on player-connected. The engine also has to ignore a second copy of the opponent's deck. I also have to check that the host's deck actually reached the room, not just that theirs arrived.

The test should pin down the deck order. The enemy deck card ids must equal the five ids sent, in that order. PlayerTwo/UserName must be "ヒカリ" and PlayerTwo/Library must hold 5. Then I play our single hand card and end the turn. Exactly two "Command" events must reach the room, the second containing "TurnEnd". Once PlayerTwo/Hand holds one card, the opponent plays that key and ends its turn. The turn count must reach 3, and the very same card object must sit at PlayerTwo/Anima/1. That shows the opponent's command was applied and not duplicated.

Last comes the give-up, through the menu's give-up button and then the popup's OK. The room must receive exactly ["Giveup", "PlayerOne"]. The scene must return to Mypage and open the result window. The result container must record Lose, the Giveup end type and the opponent's name. The new usings bring in BattlePopWindow and JSONCommunicateObject. The generous timeouts are there because the battle scene takes a while to load.